The DM tests never cover the case where the native (Java) side fails to return the Parse user. Nothing checks that a player's locally earned, unreported stars survive when the first user fetch fails at login and a later sync's save also fails. That gap matters because losing or double-counting stars is a visible bug for players on a flaky connection. A test is wanted that pins this behaviour down.

The test file also needs tidying. It has an unused boot parameter and an unused lookup helper, and some helpers and a section header sit in the wrong places.

The DM tests drive the native Parse bridge through small helpers. Each one waits until `LgParseManager.GetApi()` reaches a given `LgParseNativeFsm` state, answers through `Java`, and waits for the state to be left. `JavaSendsUser` covers a successful user fetch, and `JavaSaves(bool)` covers a save that succeeds or fails. Nothing answers the user fetch with a failure, so the path where `Java.jsonGetFailed` is called is untested. That path matters for stars. `DmInstanceData.data` keeps `StarsFromServer` and `StarsLocalUnreported` apart, and `Stars` combines them, so a bad failure path could drop the local count or count it twice.

I'll add a helper shaped like the others. It waits for `GetUserJsonState`, calls `Java.jsonGetFailed` with a short reason, and waits until the API has moved on. Keeping the same wait, answer, wait pattern means the test reads like its neighbours. It also avoids racing the state machine, because the answer only goes in while the fetch is actually pending.

The test seeds saved data before boot with 30 unreported stars, boots offline with `BootDm()`, and lets Parse log in. The first user fetch then fails. I want two things at that point: `DmParseUserFsm.IsReady` still becomes true, so the failure doesn't block the game, and `StarsFromServer` stays 0. Next comes the launch's own sync. The fetch returns a user with 150 stars, and the save is refused. After it settles, `StarsFromServer` should be 150 and `StarsLocalUnreported` should still be 30, because the save that would have reported them failed. `Stars` should be 180. That last check is the real point: the local stars are neither lost nor folded into the server figure early, so they can be reported on a later launch.

There is an ordering edge here. The test assumes the failed fetch at login is followed by a second fetch during the launch sync. If the code after a failed fetch does not start that sync, the `Until` waiting for `GetUserJsonState` would hang rather than fail clearly. That would still show up as a failing test, but it's worth knowing when reading a failure.

While I'm here, I'll clean up the file. `BootDm` takes an optional `Action scenes` that runs before the first scene loads. As far as I can tell no test passes it, so I'll check the callers and drop the parameter. `Find<T>` looks unused as well, and I'll remove it once a search confirms that. `SplashScene` and `BootDmWithBundles` currently sit between tests, after a test body with a stray blank line. They belong with the other scene and boot helpers: `BootDmWithBundles` just after `BootDm`, and `SplashScene` next to `Starter`, which it uses. Their bodies stay as they are. The "The player" section header sits above the popup helpers, but the collections helpers from `ShownCard` onward are what it describes, so I'll move it up there.

None of this should change the existing tests beyond where the helpers live. The new test sits with the other Parse tests, after the one about the second card's purchase failing offline.